Dragging and scrolling with the headset controller misbehave. While the trigger is held, the drag delta is measured from the press point rather than the previous frame, so it repeats and grows. Scroll events go to the selected object instead of the one being pressed. Turning the pointer off every target mid-press drops the press silently: no end-drag or pointer-up is sent, and the cursor keeps its "select" look. A controller that is already turned when it pairs also gets a ray pointing along world forward instead of where the hand points. Drags, scrolls and releases should follow the pointer exactly.

In MergeInputModule the cursor delta is GetCursorScreenPosition() minus lastCursorScreenPosition, and lastCursorScreenPosition is only set on a submit press. The delta is therefore a running offset from the press point, resent every frame. A hand that moves steadily and then stops keeps producing the same nonzero delta. Because scrollDelta is copied from delta, scrolling has the same fault. The fix is to move lastCursorScreenPosition forward by the delta each time it is computed. The press point then matters only for the first delta after the press, and every later frame measures from the frame before. I am keeping the press-time reset and advancing from there, rather than rewriting how the position is sampled, because that comment and its canvas-from-last-frame caveat still hold. The hold branch also sends scrollHandler to currentSelectedObject, which can be a different object from, or lag behind, the object actually held. It should target currentPressedObject.

When the ray hits nothing, the else branch calls ClearAll and skips the rest of the frame, so a handler that began a drag never hears it end. Before clearing, I will send endDragHandler to currentDraggedObject and pointerUpHandler to currentPressedObject if they are set, and set the cursor Animator's "select" back to false. I will deliberately send no drop and no click, because the release did not happen over the target. Releasing the button later should then produce nothing new beyond the exit already sent.

When the raycast camera is parented to controllerNull, the code sets eulerAngles, which is world rotation. The ray aims along world forward at pairing time and keeps that offset from the controller afterwards. Setting localEulerAngles makes the ray point where the controller points. The existing test rotated the controller only after connecting, which hid this. I will reorder it so the rotation happens before ConnectController.

The off-target test should assert that "end drag", "up" and "exit" arrive while the button is still held, that "select" is false, and that after release the last event is still "exit". A new test with a component that sums drag deltas and scroll deltas should hold on Play, move the pointer 5 units a frame for five frames, then wait. Both totals should come to 25 on x and 0 on y, which catches both a repeated delta and a missed frame.